In CartesianMovement, the private helper methods have misspelled names: "calcule" where it should be "calculate", and "Postiton" where it should be "Position". These typos make the code harder to read and search. The methods should have correctly spelled English names, and behavior must not change.

CartesianMovement has two private helpers, calculeCenter and calculeNextPostiton. calculeCenter is called from Start, and again from the update path whenever axis differs from lastAxis. calculeNextPostiton runs every frame before newPos is written to transform.position. Both names look like non-English or typo spellings. That makes the methods easy to miss when searching for "calculate" or "Position". I'm renaming them to calculateCenter and calculateNextPosition and updating the three call sites in the class. I won't touch the bodies, the axis branches or the re-centring logic.

Both methods are non-public MonoBehaviour members with no attributes. So nothing in the Inspector should depend on them, and Unity won't invoke them by name as it does with Start. Still, I want a project-wide search for the old names, in case something calls them by string via SendMessage or Invoke. Other files may need the same spelling fixes. A test only needs to confirm that the object moves and re-centres on an axis change exactly as before.